The power-up weapon does not start loaded from the character's data, so pressing the power-up key does not fire the expected number of shots. The player's power-up should fire once, then once for every bullet in its loaded magazine and in each spare magazine. The game tests should check that this count holds.

Today the character never sets its power-up weapon's BulletCount or MagazineCount from characterScriptableCharacterData. Only the refill reloads it. The test host builds a BasicCharacter with an equipped weapon but no powerUpWeapon at all. I will seed both counts in Character's setup, next to where charAnimController is fetched, so the weapon starts the way its refill would leave it. In the host I will instantiate a second copy of data.myWeapon, deactivate it, and assign it as powerUpWeapon, so the test has a real weapon to drive. I am not adding a new data field; I reuse powerUpBulletCount and magazineCount.

The test goes after the existing knockback assertions in the same test. It subscribes to emma.powerUpWeapon.OnReadyToAttack and counts every call. Then it presses L and waits 12 seconds. It asserts the count is 1 + powerUpBulletCount × (magazineCount + 1), which is the opening shot plus the loaded magazine plus each spare. Twelve seconds is probably enough for all reloads to finish, but I still need to check that against the weapon's timings. An exact equality also catches a stray extra shot after the weapon runs empty.